Two things in the team availability calendar and its bookings go wrong without anyone noticing. When the calendar redraws for a new week, the row-name labels from the earlier drawing are not reliably disposed, so they can pile up behind the new ones. And when a booking row is deleted from a tab's right-click menu, the tab may not report it as a pending change, so Save can skip the deletion. Deleting a row should count as a change and be saved, and redrawing should dispose the old labels. The team calendar test should check both.

The team calendar test checks that paging with b_Date_Next moves StartDate on by a week and redraws Bob's away day. It never checks what happens to the labels from the first drawing. I'll read lbls_row_names right after Open, page forward, and assert that every label in that first array IsDisposed. If the calendar only drops its references to the old labels, or leaves them parented, this fails. The check is on the old array, so a redraw that reuses the same Label instances also fails it, because they would not be disposed. That is what I want to pin down: each redraw replaces the labels and disposes the old ones.

For the booking delete, the test reaches into the bookings tab with reflection today. It takes the row header rectangle, GetCellDisplayRectangle with column -1, sets the private lastHit field to a point 5 pixels inside it, and calls tsmi_Delete_Click inside a Dialogs that answers Yes. That is fragile in two ways. It aims at the row header instead of a cell, and it never brings the tab's page to the front, so the grid's display rectangles are probably empty or wrong while the page is hidden. The innings tests now need the same delete on several tabs, so copying this reflection again is a poor choice. I'll use the shared helper in the test support class instead. It selects every enclosing TabPage, aims at the row's first visible column 2 pixels in, and confirms with Yes. With that, System.Reflection is no longer needed here.

After the delete I'll assert ChangesPending on the tab, cast to GeneratedTab, before adding the Captain's row. That makes the test show that a menu delete alone marks the tab dirty, not only the add that follows. The Save and the later database checks then confirm that the Coach booking is actually gone.